The town hub screen in the runner no longer builds against the reworked shared screen and host types. The screen kind it reports, the way it sets wide columns on a frame, and the pointer it hands to the hub all use the old shapes. The town screen should compile again and behave as before. It must still report the right screen kind and still widen its frames and guide frames by the layout's extra columns. Otherwise the walk game cannot show the town.

TownScreen does three things that now clash with the shared types. Turn builds a ScreenPointer from the input's mouse position and its Pointer value directly. Frame and the guide frame method both ask the frame builder for ScreenKind.Town and then assign frame.WideColumns in place. The shared contract has moved: the town kind is now named TownHub, and the pointer takes ScreenButtons rather than the host's button type. Assigning WideColumns in place no longer fits either, so ScreenFrame is probably immutable now. The walk game code I am touching alongside already rebuilds its FrameOutput with a with-expression for the same reason.

The fixes are mechanical. I cast input.Pointer to ScreenButtons, as the front screen does with its buttons. The bit layouts probably line up, but that still needs a look against both enums, because a cast hides any mismatch. I switch both frame calls to ScreenKind.TownHub, and I replace the in-place assignment with a copy that sets WideColumns to _layout.Extra. In the guide frame the skull widening and the per-element widening of the dialog stay as they are. Only the kind and the way WideColumns is set change. ScreenElement now probably resolves ambiguously between two imported namespaces. I pin it to QUAVIRA.Core.Screens.ScreenElement with a using alias, as the menu screens do, rather than qualifying it at every use.

A test should check that both Frame and the guide frame report TownHub and carry WideColumns equal to the layout's extra columns after Widen. It should also check that a pointer press from the host reaches the hub as the same button.